The exception-rule data provider misbehaves for the Quote Validity Time (QVT) and Volume Spread (VSP) band modes. Rule lookups filter and sort on Exception_Rules column names even when the table is different. Inserts build malformed SQL: quotes are misplaced depending on identity and ask-spread settings, Counterparty_Id is sent for VSP, and the time or spread default is missing. Validation crashes when the rule message or manual priority is null. The product code lookup result is thrown away. Log rows get the wrong rule ID. QVT deletes never run. All three rule types need to save, read, log and delete correctly.

Several separate faults in this provider share one cause: the code was written for Exception_Rules (ERS) and only partly adapted for QVT and VSP. The first fault is simple. When a product row is found, the code calls ToString on `product_code` and discards the result, so `I_ProductCode` keeps its old value. The value needs to be assigned. In the rule fetch, the filter always uses `ER_Entity_Id` and the sort always uses `ExceptionRuleID`, whatever `I_BandMode` is. For QVT the columns are `QVT_Entity_Id` and `QuoteValidityID`. For VSP they are probably `VolSpread_Entity_Id` and `VolSpreadID`. I will work out both names once from the band mode and use them in the dealer path and the non-dealer path, so the two cannot drift apart.

Both calls to `IsValue_Exist` pass `ColRuleMsg.ToString()` and `ColManPriority.ToString()`. Either field can be null for QVT and VSP rows, which throws before validation starts. Both fields look like strings, so coalescing them to an empty string with `?? ""` is enough, and it matches the way the insert already treats a null `ColManPriority`. I am leaving the other ToString calls alone. I have no evidence those fields are null, so changing them could hide real problems.

The insert builder has the most bugs. In the column list, `RateSet` is added only when `ExceptionRuleID` is not an identity column, but the value side always writes `ColRateSet`. In the value list, the opening quote for RateSet comes from the tail of the ExceptionRuleID fragment, so with identity on, RateSet has no opening quote. I will make each value write its own opening quote. The ID becomes a bare number followed by a comma, RateSet is wrapped in its own quotes, and SysPrty opens its own quote. I still need to check what precedes SysPrty when the outer branch is skipped, so that no stray quote is left over. The ask-spread fragment has the same coupling. The `'` that opens the next value is appended only when `blnColAskSpreadExists` is true, so I will move it outside that condition.

VSP tables probably have no `Counterparty_Id`, so I will leave it out of both the column list and the value list for VSP, using the same condition in both places. The QVT and VSP branches in the value list are currently empty. They need `colTimeDefault` and `colSpreadDefault` to match columns that the column list apparently already expects for those modes. I should confirm that column order before relying on it.

The log insert gets its rule ID from `max(ExceptionRuleID)` in Exception_Rules. That is wrong for QVT and VSP, because their IDs come from other tables, and it is unreliable even for ERS if another insert happens in between. The method already has `I_RuleId`, so I will write that value directly. I should check that it is numeric and always set on this path. The QVT delete builds its DELETE statement with an `@QVTID` parameter but never executes it. I will run it through `MyDBAccess.ExecuteSQL` with `I_QVTID` and return the result, following the ERS and VSP branches.

Tests should cover each band mode: rule fetch with and without a dealer code, insert with identity on and off, and insert with the ask-spread column present and absent. Each generated statement should parse, and its column count should equal its value count. There should also be a validation case with a null rule message and manual priority, a check that the log row carries the rule's ID, and a QVT delete that actually removes the row.